When a financial entry is saved again with fewer instalments than before, the cheque records for the instalments that no longer exist remain stored. They should be removed, so that an entry's cheques always match its current instalments and stale cheques do not linger.

The save procedure walks the instalments and writes one FinanceiroCheque per instalment, keyed by the entry's Financeiroid and the instalment number AV10Parcela, which it increments after each one. When the loop ends, AV10Parcela is one past the last instalment written. Nothing is done with any cheque at a higher number, so if an earlier save wrote more instalments, those cheques stay in the database under the same entry. That is why the leftovers appear.

I plan to continue from where AV10Parcela stops. I load the cheque for the entry at that number, and while the load finds an existing record (GetMode() returns "UPD"), I delete it, advance the counter and load the next one. The loop ends at the first number with no record. This assumes numbering has no gaps. I still need to check whether Delete() needs a commit here, the same way the writes do.

A test should save an entry with more instalments, save it again with fewer, and check that only the current cheques remain. It should also cover saving with the same count or a higher count, where nothing should be deleted.